Like and NotLike filters do not work. A filter such as city Like "%lon%" should match "london", and NotLike should reject it. This should hold for both loose records and typed inputs, and also for a value with no % signs. Today these filters give wrong results, so they cannot be trusted.

Right now the Like and NotLike branches build the expression around a variable named variableName plus field.Name, as in city.Contains(<variableName>city). But they never give the interpreter that variable. Instead they write the stripped value into outputs[field.Name]. The existing comment says a record value in inputs under the same name replaces that entry later. So the comparison text is either overwritten by the record's own field value or never reaches the prefixed variable the expression reads. Either way, Contains is not tested against "lon". I will set the prefixed variable on the interpreter directly with the % signs stripped. That keeps it apart from the record's field name and avoids the overwrite. The other operations probably already bind their values this way, which I want to confirm. The alternative is to change how outputs and inputs are merged, but that would touch every operation.

Stripping removes every %, not only the ones at the ends, so "lon" with no wildcards still becomes a plain Contains. A test should pin down several cases. Like "%lon%" must match "london" for both record and typed inputs. NotLike must be false for "london" and true for "paris". Like "lon" must also match.